Animation-end subscriptions in StateAction and the other actor states still index the event dispatch table through the old AnimEvent.Event enum. Event identifiers are being consolidated on CompEvent. These states need to subscribe and unsubscribe through that single source so their animation-end handlers stay wired correctly and the build holds together.

Today StateAction hooks OnActionEnd into m_rCompEvent.OnDispatch at the index (int)AnimEvent.Event.AnimEnd, but only when the combat reaction is not eAir. On exit it unhooks that index unconditionally and also removes OnJumpEnd from the collide dispatch. The other components key OnDispatch by CompEvent.Type values such as eSkipTime, eLinkCombo and eHit, and CompActor by EventType.eSfx. AnimEvent.Event is the odd one out, and if it goes away these states stop compiling. Even if it stays, its ordinals could drift from the table's, and the wrong handler would fire.

The fix is to index by CompEvent.EventType.eAnimEnd at both the subscribe and unsubscribe sites. Keeping the two sites on the same constant matters, because a mismatch would leak the handler after exit. Everything else stays as it is: the branch on eAir, the unconditional removal, and the collide handler.

StateDash, StateHold, StateLanding, StateEvent and StateReaction need the same edit, and StateReaction also uses eAnimSkip. It still needs a look whether any other code references AnimEvent.Event. A test should confirm that OnActionEnd fires once at the end of the animation when entered grounded, never fires in the eAir branch, and does not fire after the state exits.